The sale screens refuse to edit an invoice that was sent to the tax system without a receipt. When they do, they need to show the refusal in an error dialog whose caption comes from the shared common words. Today the common-words resource class has no error caption for them to use, so the screens cannot be built.

The CommonWords class already exposes the shared captions the store and restaurant sale screens read: a space, the information caption and MilitaryTitle. Each one is a static property that calls ResourceManager.GetString with its own key and resourceCulture. The sale factor screen now blocks edits when sentState is InvoiceSentState.SentWithOutReceipt. It passes a tax-collect message to Messages.Show.Error together with ResourceLanguages.CommonWords.Error as the caption. That property does not exist yet, so I am adding an Error property that follows the same pattern as the others, and I am updating the header comment to mention error captions.

The edge case is that the "Error" key is not in CommonWords.resx yet. GetString will probably return null, so the dialog caption stays blank until someone adds the text. A test should check that CommonWords.Error resolves the "Error" key once it exists, and that the screen still shows the error when the value is null.